In signature mode with drag-select turned off, clicking a PDF page to place a signature puts it in the wrong spot. It should land where the user pressed, in image coordinates, as it already does with drag-select on. Today placement depends on leftover selection state and not on the actual click.

On mouse down in signature mode, the handler captures the anchor (_sdx, _sdy) from Mouse.GetPosition(img) only when vm.Document.DragSelect is true. It also seeds SelectionX/SelectionY there. In the non-drag branch of the drag handling, x and y are computed as SelectionX/SelectionY plus e.HorizontalChange/e.VerticalChange, with w and h at 0 and clicked set to true. With drag-select off, SelectionX/SelectionY are probably never set from the press point, so a click uses whatever earlier selection or default value is still there.

I'll move the anchor capture above the DragSelect check so _sdx/_sdy always hold the press position in image coordinates. Then the click branch will base x and y on _sdx/_sdy, not on the selection properties. I won't set SelectionX/SelectionY on a plain click, because that would probably draw a selection box the user never asked for. The vm null check keeps its current place. A test should do a press and release with no movement, with DragSelect off and a previous selection elsewhere, and check that the reported position equals the press point.